Two screenshot paths are broken. A full-screen selfie is written to the wrong file, not to the path its coroutine is waiting on, so it never reaches the album. A quick share with a delay comes through as an ordinary screenshot and is never shared. Both should work: the full-screen selfie should add one album item, and a delayed quick share should fire the quick-share event with the new image path.

In ShareManager, QuickScreenshot with a positive delay starts DelayScreenshot(delay). DelayScreenshot then calls TakeScreenshotCoroutine(false, false), so the quickShare flag is lost and onQuickShareEvent never fires. The fix is to give DelayScreenshot a quickShare parameter that defaults to false, so other callers keep their current behaviour, and to pass it through to TakeScreenshotCoroutine. The full-screen case has a different cause. TakeFullScreenshot captures into deathScreenshotFullPath, but the coroutine probably waits on selectedImageFilePath, so the file it looks for never appears and the album is not updated. Capturing straight to selectedImageFilePath is simpler than keeping two paths in step. I still need to check that death screenshots don't depend on deathScreenshotFullPath being written here.

The test should boot, skip the tutorial, and record albumItemCount. After TakeScreenshot(true, false) and a short wait, it should find the "[Screenshot]" log entry for the next "1I<n>.png" path and see the count rise by one. It then subscribes to onQuickShareEvent and calls QuickScreenshot(true, 0.5f). After waiting it should get the following path as the shared one, see the album count unchanged, and see no exceptions.